The console command parser accepts malformed input for the one-object commands (down, up, tap, show). Given three or more extra words, they run instead of printing "unknown command". Each command should accept only its exact argument count, so typos are reported rather than silently run.

The current check rejects a line if it has fewer than two words, if the verb is not one of down, up, tap, show, enter, exit or hit, or if "having exactly three words" differs from "verb is enter, exit or hit". That last test only compares against length 3. So a one-object verb with four or more words slips through: for "down a b c", both sides are false and the line is accepted. The enter/exit/hit check also relies on a substring match against the string "enter exit hit". That works only because the verb list was filtered first, which makes it fragile.

I'll rewrite the condition as a positive statement of the valid shapes. A valid line is exactly two words with one of down/up/tap/show, or exactly three words with one of enter/exit/hit, checked against real arrays rather than a substring. Anything else prints "unknown command". The later target/other null checks stay as they are. Tests should cover "down x y z" and "tap x y" being rejected, "hit x" and "enter x y z" rejected, and "show x" and "exit x y" still reaching the object lookup.